The line model's member names are inconsistent and unclear. Examples are AttachedPresenter/Annotation for a line's presenter, SecondaryData/Style for an element's holder data, and ColumnOffset/StringIndex for a character offset. Callers, including the text area's auto-scroll logic, should use one clear, consistent set of names so the editor code stays readable.

The drag auto-scroll code in the text area reads the presenter attached to the line under the pointer. It sets AutoScrollDelta to -1 when the point is above that presenter's InlinePresenter.RelativeY. It sets it to 1 when the point is below the presenter's bottom (RelativeY plus Height) and also below Bounds.Height. Otherwise it sets 0. It reaches the presenter through coords.Line?.AttachedPresenter. That line property is being renamed to Presenter as part of a wider naming cleanup. The same cleanup renames CharPosition's members to Line and Offset and the element's holder slot to ExtensionData. So this call site has to follow the rename or it won't compile.

The behaviour must stay identical. Only the member access changes, and the comparisons, the null-conditional and the pattern matches stay as they are. I should search the project for any other reads of the old names. A test should still confirm that dragging above the first visible line scrolls up, and that dragging below the last line and past the area's bounds scrolls down.